The views are split into several partial-class files, and the project does not build cleanly. The same constructor and class attribute are declared more than once, and there are stale using directives. Each view should be declared once per member so the app compiles and the files are easier to maintain.

SettingView is a partial class spread over more than one file. This part declares a parameterless constructor that calls InitializeComponent. A sibling part of SettingView declares the same constructor and also carries [XamlCompilation]. That is a duplicate member, and the compiler rejects it. SelfOrderView, TimeClockView and FullServiceView show the same pattern. This file also pulls in namespaces it never uses (SolroNia.Behaviors, SolroNia.Common, SolroNia.Stream, Prism.Services.Dialogs). Those probably resolve to nothing or only add noise.

I could keep the constructor here and delete the other copy. Instead I am removing it from these hand-written parts so that a single place owns construction and InitializeComponent. I still need to confirm which part of SettingView ends up defining the constructor. If none does, InitializeComponent never runs and the page stays empty. The CreateGroupHeaderTemplate logic stays as it is. The key check is that the whole solution builds, and that each view still loads its XAML content when it is navigated to.